When a system is opened for editing, the four database names (Content, Extensible, Search, Storage) probably do not appear in the "Backend" group of the edit form. Administrators need to see which databases a system uses while they edit it. The names should appear in the edit form with their current values. They should still be plain labels, not fields the user can type into. Other forms have the same gap and are being handled alongside this one.

The interface declares ContentDBName, ExtensibleDBName, SearchDBName and StorageDBName. Each has a UIPropertyTypeATTRIBUTE that binds to SelectedSystem.<Name> in the "Backend" group. The attribute carries UIPropertyTypeENUM.ReadOnly and TextControlTypeENUM.TextBlock. The form generator probably reads the UIPropertyTypeENUM value to decide which form mode a field takes part in. If so, ReadOnly keeps these fields out of the edit form, which matches the complaint. The TextBlock control type is what actually keeps the value from being edited.

I plan to change the mode to UIPropertyTypeENUM.Edit and leave TextControlTypeENUM.TextBlock as it is. I am rejecting two other routes. Switching the control to a TextBox would make the names editable, and that is not the request. Teaching the form builder to include ReadOnly fields in edit mode is a wider change that would affect every ReadOnly field in the project. The doc comment about read-only labels still holds, because the control type is unchanged. The same mode flip goes onto the user fields, the business hierarchy Owner, and the Group and User combo boxes in the security services, so those forms behave the same way. For Owner, the nearby comment mentions READONLYSTRING, and I should check that it still describes the result once the mode is Edit.

A test should build the edit form for a selected system. It should check that all four database labels appear in the "Backend" group and show the bound values from SelectedSystem. It should also check that they render as TextBlocks, not input controls. A second check should confirm that the same fields still show correctly in any view where they appeared before.